The public surface of UserManager, both its IUserManager interface and the forwarding methods, uses unclear parameter names. ShowLogAndHelp takes "errorMessage2", with a stray numeric suffix, and GetUrl takes a one-letter "c" for the URL type. Callers reading signatures or tooltips get no help from these names. The parameters should have descriptive names that say what they hold, with behaviour left exactly as it is.

Today UserManager forwards ShowLogAndHelp(int errorCode, string errorMessage2) and GetUrl(UserManagerImpl.UrlType c) straight to _impl, and the IUserManager interface declares them the same way. The implementation in UserManagerImpl repeats the names, and inside GetUrl the lookup table is called "dic" and the per-site map "d". I want to rename these to errorMessage and type. Since I'm already in GetUrl, I'll also rename dic to urls and d to siteUrls so the lookup reads plainly. I'm choosing a pure rename over any restructuring of GetUrl because nothing about its behaviour is wrong for this task. It still returns an empty string for an unknown UrlType, and it still gives back whatever TryGetValue yields for the current Localization.Instance.WebSite.

All three places have to change together: the interface, the UserManager forwarders, and UserManagerImpl. In C#, parameter names don't affect interface conformance, so leaving them mismatched would compile but would defeat the purpose. The one risk is named-argument call sites such as errorMessage2: or c:, which would stop compiling. I still need to search the project for those. The urls field is static and probably private by default, so it is likely only referenced inside UserManagerImpl, though I'll check. No behaviour changes, so existing tests should pass unchanged. A quick test could confirm that error code 20303 still triggers Logout and that GetUrl still returns an empty string for a type missing from the table.